When layers are merged in place, or a grid is edited by the operation that ends around line 2500, the layer's stored grid is not refreshed. Later operations then see stale elevation data. Exporting can also fail when no elevation bitmap exists yet. Edits should stick, and export should work without a preview bitmap.

In the merge routine, when no larger grid is needed, the work happens on a local grid `g`, and the method returns null. Nothing ever assigns `g` back to `mergedSerializableLayer.Grid`. The new-grid path builds and returns a separate layer, so only the in-place path loses its result. The same kind of gap exists in the grid-editing method that ends just before `WarpSurface`: it changes a local `grid` but never writes it to `GridLayer.Grid`. That probably matters because the `Grid` setter, or code that reads `Grid`, expects the reassignment. The simplest fix is an explicit assignment after each loop. I don't want to restructure the return path, because the Merge wrappers depend on null meaning false.

In the export method, `ElevationBitmap` can be null when no preview has been rendered, so I fall back to `createAndSetElevationBitmap()`. Tests should cover three things: an in-place merge, after which reading `Grid` shows the merged values; the edit method, after which `GridLayer.Grid` reflects the change; and an export run on a fresh layer with no bitmap.